In the method of TextureVariantDescriptorHelper that merges two texture variant descriptors, the merged anisotropic level is held in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the merge logic reads clearly. Behavior must not change.

This method merges descriptors a and b. It takes the larger CompressionQuality and the smaller MipMapBias. It starts from a's FilterMode and AnisotropicLevel and switches to b's FilterMode when b's is higher. When the resulting mode is Anisotropic, it takes the max of the two anisotropic levels, and it then fills TextureVariantParameters. Only the anisotropy value sits in the opaque `num`, while its neighbours, compressionQuality, filterMode and mipmapBias, already have meaningful names. I'm renaming it to `anisoLevel`, which matches the `aniso` field it ends up in, at its declaration, in the Math.Max update and in the initializer.

Because this is a pure rename of a local, nothing outside the method is affected. The existing comparisons and the Anisotropic condition must stay exactly as they are. A test could confirm that the anisotropic level becomes the maximum only when the merged mode is Anisotropic and otherwise stays a's value. That behavior is not changing here.